A temporary behavior can't be configured today. Its config holds no effect to show, no duration and no cooldown, and its level check always passes. Designers need to set these values per level, and a config that is too short for the required level should be reported.

Today TemporaryBehaviorConfig only sets its Type to BehaviorType.Temporary, and CheckLevel returns true without looking at anything. The new TemporaryBehavior runtime needs several values from the config. It reads Duration through _Container.GetValue when it starts Work, and Cooldown when the container is a Skill. It also passes an EffectName to _Owner.AddEffect. So the config needs an EffectName field that defaults to EffectName.None, plus Duration and Cooldown fields as FormulaConfig.

CheckLevel should validate each formula against reqLevel the same way AuraBehaviorConfig now handles Radius. When a check fails, it appends a message naming the config and the field that is short, then returns false. Duration is checked first, then Cooldown. Cooldown is validated even for buffs, which never use it, because the config doesn't know which container will hold it. A test should cover three cases: a config with enough levels passes, a short Duration fails with the Duration message, and a short Cooldown fails with the Cooldown message.